Call sites that work with certificate data read awkwardly: every check means passing the BinaryData or Certificate into a CertificateHelper static call. Thumbprint extraction, thumbprint matching, validation and X509 conversion should be callable directly on the certificate object, so HTTPS setup code reads fluently. Existing static-style calls should keep working.

CertificateHelper is an internal static class whose public methods ExtractThumbprint, ThumbprintMatch, ValidateCertificate and GetX509Certificate2 each take the certificate object as their first parameter. That makes them natural candidates for extension methods. Marking that first parameter with this gives callers the member-style syntax and keeps the current CertificateHelper.Method(arg) form compiling, so nothing breaks while I move call sites over. I am not adding instance members to BinaryData or Certificate, since the helper already holds the logic and the class is already static. The alternative of wrapper types would add indirection for no gain. The internal ExtractThumbprint overload that takes raw data keeps its current signature. I still need to check whether it could become ambiguous with the BinaryData extension.

Edge cases: extension methods can be called on a null receiver. The BinaryData methods keep Parameter.RequiresNotNull, so they still reject null. ThumbprintMatch deliberately has no null check on certificate, and the extension form does not change that. Comparison stays ordinal and case-sensitive. Callers outside the namespace may need a using so they can see the extensions. Tests should pin down that both call styles give the same results, and that passing null data still throws.